Dependency conditions on enumeration parameters use a different set of operator names than the other dependency evaluators, so the operator vocabulary is inconsistent across the logic layer. A condition written with the shared names cannot be evaluated the same way everywhere. Enum dependencies should accept the same operator names as the numeric evaluator, with relational comparisons still resolved against item ordinals and the bitwise cases still compared as unsigned values.

Today the enum evaluator switches on its own operator names. Equal, Unequal, Less, LessOrEqual, Greater and GreaterOrEqual look up the enumeration item whose ItemId matches CompareValue and compare the data set value, converted to Int32, against that item's ordinal. A set of "Triple" operators (TripleAndEqual, TripleAndUnequal and four relational variants) converts both the ordinal and the data set value to UInt32 first. The numeric evaluator spells its operators differently again (GreaterEqual, NotEqual, And, XOR and so on), and both are moving to one set: More, MoreOrEqual, LessOrEqual, ExclusiveOr, BitwiseAnd, BitwiseNot and so on. I rename the cases to that set rather than keep aliases, because aliases would leave two spellings for the same operator. The ExclusiveOr name takes the place of Unequal in the relational group, and its exact meaning there is unclear to me, so I want to check what CompareValues does for it.

The relational group maps one-to-one. The unsigned group does not: only BitwiseAnd and BitwiseNot remain, and the four triple relational variants have no counterpart. Any stored conditions or callers that use them still need a look. The comment moves from "triple" to "bitwise". The Find lookup and the OverflowException on negative values stay as they are. Tests should cover each renamed relational operator against item ordinals, BitwiseAnd and BitwiseNot on valid values, and a negative ordinal under a bitwise operator.